Connection credentials in the faculty module's data access layer are kept in one static object shared by every request. When one user's request calls SetCredentials, it changes the credentials that every other concurrent user's queries run with. Each request, and each non-web thread, needs its own connection info, so that one user's credentials never leak into another user's database work.

Right now ConnectInfo is a public static field initialised once with a new ConnectInfo. The existing doc comment already admits that SetCredentials overwrites it for every user at once. Requests run concurrently, so one request can set credentials and another can read them before it sets its own. That is the root problem. I'll turn ConnectInfo into a static property with the same name so callers compile unchanged. In a web request it stores the instance in HttpContext.Current.Items under a private object key, creating it lazily. When there is no HttpContext, as with background work or tests, it falls back to a ThreadStatic field.

A plain ThreadStatic for everything would be wrong in ASP.NET, because a request can move between threads and pooled threads carry stale values into later requests. Context.Items follows the request and is discarded with it. The setter has to honour the same split. Any code that set credentials at startup and expected every request to inherit them will now see a fresh, empty ConnectInfo, and those call sites probably need a look. Tests should pin down three things: two simulated contexts get distinct instances, repeated reads within one context return the same instance, and two threads without a context stay isolated.